When filtering serials by warehouse, a serial that has several details in the chosen depot shows up more than once in the result. Each serial should appear only once. It also should not need a lookup for every one of its remaining details once it is known to match.

The loop over each `prdSerial` walks its `DetList`. For every detail it does an awaited lookup to get a guid and compares that guid to `filter.DepotGuid`. On a match it adds the serial to `naferaz` and keeps going. A serial with two or more matching details is therefore added two or more times. Every detail still costs one awaited lookup, even after the serial has already qualified. I'll fix this by leaving the inner loop as soon as the first match is found. That gives one entry per serial and skips the lookups for its later details.

Deduplicating afterwards, or switching to a set, would remove the duplicates. It would not save the wasted lookups, so the early exit is simpler and also cheaper. Serials with no matching detail still add nothing, and null serials are still skipped. The comment above the loop has to be updated to describe the new behaviour.

A test should use a serial with two details in the filtered depot and check that it appears exactly once. It should also check that the detail after the first match is never looked up.